Two visual glitches need fixing and locking down with tests. First, if the dim overlay is told to hide while it is still fading in, the hide request is ignored and the overlay stays on screen, which blocks the view after quick open/close sequences. Second, a spawned alpha plane should fill the main camera's view exactly. Its mesh corner should sit at the camera's half-width and half-height, and it probably does not do so reliably today.

In DimLayer, hidDim returns early when the object is inactive or when startDimming is set. showDim probably raises that flag for its fade-in. So a hidDim call made mid-fade is dropped, and the overlay ends fully visible. My fix keeps only the activeSelf guard, so a hide always takes effect. It also calls DOKill on canvasRenderer before starting the fade to zero. That matters because otherwise two tweens would fight over alpha, and the fade-in's completion callback could still fire after the hide and undo it. I would rather kill the running tween than queue the hide behind it, because a hide should win right away. The test goes in this file. It adds a CanvasGroup and an Image, calls Init and then showDim, and runs two frames so the fade is in progress. It then calls hidDim, runs a second, and asserts that the GameObject is inactive.

For AlphaPlane, I tag a camera as MainCamera. I build the plane on an inactive object so I can wire _material, _meshRender and _meshFilter through Wire.Set before activating it. Then I call OnSpawn. The test pins vertices[2] of the shared mesh to orthographicSize times aspect in x and orthographicSize in y. That is the top-right half-extent of the view. The sizing code itself still needs a look to confirm it derives these values from the live camera. The new tests need the BubbleHost, SolneDex.Bubble and UnityEngine.UI usings.